The audio manager's names are full of misspellings: "valume" for volume, "Souce" and "Sourse" for source, "Corotine", "Auido", "Audois", and a clip cache called "AudiosCipData". Some of them are public, such as GetSongAudioSourse, GetAudoisIsPlaying and StopAuidoSmooth, so every caller has to copy the typo. That makes the code harder to search and read, and it invites new mistakes. I want the public API, the private fields, the parameters and the comments spelled correctly. Sound, BGM, song and fade behaviour must stay exactly as it is now.

Right now the manager works, but almost every name has a typo. The clip cache is AudiosCipData. The song coroutine handle is SongCorotine. The BGM resume volume is BGMStartvalume. Every volume parameter across PlaySound, PlayBGM, PlaySoundSmooth and SetAudio is spelled valume. Locals are audioSouce. Three public methods carry typos as well: GetSongAudioSourse, GetAudoisIsPlaying and StopAuidoSmooth. GameManager forwards the same mistakes, with a suoud/valume PlaySound wrapper and a call to StopAuidoSmooth. Nothing is broken. The names just make grep unreliable, and they teach every new caller to repeat the error.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typos alive in the file. The rename changes public surface, so I have to update every call site in the same step. In GameManager that means StopAudio calling StopAudioSmooth, and the PlaySound and PlayBGM wrappers taking sound and volume. I still need to search the whole project for GetSongAudioSourse, GetAudoisIsPlaying and StopAuidoSmooth. I also need to look for any caller passing valume: as a named argument, because renaming the parameter breaks those at compile time. The same pass covers the related misspellings elsewhere, such as LoadManager's InitScens and GetScensByFill, its screen size fields, and the tooltip panel's ButtonAudioSourcs and Clikc handlers.

While I'm in here I'll make a few small cleanups that don't change behaviour. GetAudoisIsPlaying and StopAudio each allocate a throwaway List<AudioSource> and then overwrite it from the dictionary. I'll declare the list only inside the ContainsKey branch. The enum overload of PlaySound stores its result in a local named audio just to return it, so it can return the call directly. In GetAudioClip, Waveac is set to null right after Resources.UnloadAsset. That looks like a local that goes out of scope at the end of the block, so the assignment does nothing. I'll confirm it isn't a field before dropping it. In GameManager's setter, IteManager is nulled and then immediately reassigned, and the first assignment is redundant.

The risky part is keeping the logic identical while touching nearly every line. The volume <= 0 early return in PlaySound(AudioClip, …) must still return null, as its comment warns callers. PlayBGM must still store the volume into the resume field and keep the clip in UpAudioClip before the stopBGM check, so that StopBGM(false) resumes with them. The smooth fade loop in PlaySoundSmooth must still step toward the target volume by 0.01f per frame. Only the identifier for that target changes. StopBGM(false) must still stop the running fade-out and then call PlaySoundSmooth with the stored start volume. The clip cache logic (ContainsKey, index, Add, Clear on teardown) only changes its field name.

One thing to watch is the C# name resolution inside PlaySoundSmooth's coroutine. A parameter named volume sits next to source.volume. That's fine, because member access on source is qualified. SetAudio assigning audio.volume = volume is likewise unambiguous. In the coroutine, "source.volume < volume" reads correctly, but I'll double-check I haven't accidentally written source.volume on both sides.

For tests, I want to pin down behaviour rather than names:
- PlaySound with volume 0 returns null.
- PlayBGM followed by StopBGM(true) and then StopBGM(false) resumes the same clip at the stored volume.
- GetAudioClip returns the same cached instance on a second call, and the cache is emptied on teardown.
- GetAudiosIsPlaying returns false for a type with no pool.
- StopAudioSmooth on the BGM source cancels an in-progress fade-in.

A full project compile is the real check that no caller still uses an old name.